In the score controller's end-of-round logic, the local variable holding the stored best score is named BestScore. That is the same style as the fields and PlayerPrefs keys around it, such as BestScoreText, so it reads like a member. Please rename it to the usual camelCase for locals. Behaviour must stay exactly the same, and the goal is readability only.

Right now the round-end block computes Score as the rounded product of timeScore and Count. It declares a local int called BestScore and loads it from PlayerPrefs. The key is "BestScoreInBig" when BtnController.mode is 1, and "BestScoreInSmall" for any other mode. It then compares Score against that value. If Score is not higher, it writes the value into BestScoreText. The PascalCase name sits right beside the field BestScoreText and the PlayerPrefs key strings. A reader can easily take it for a class member, or wonder whether it shadows one.

I'm renaming only the local to bestScore, in every place it is used: the declaration, both assignments, the Score comparison, and the text formatting in the else branch. The PlayerPrefs key strings and BestScoreText stay untouched, because changing the keys would orphan saved data. I'm not restructuring the mode branch either, so the rule that an unset mode of 0 falls back to small keeps working. The variable is scoped to this block, so nothing elsewhere in the file should need changes. A quick check that the project still compiles is enough, since behaviour is unchanged.